The layout customization form, OpCustomDataLayoutControlCustomizationForm, still points at the old Priteno.Common namespaces. It uses them for the data-access and logic imports and for the operator list grid view. Many of these shared types now live under Optima.Common, so the form builds against the wrong types or fails to resolve them. It should use the Optima.Common equivalents the same way the sibling forms and controls being migrated do. It also needs its designer resources loaded through the shared resource manager the other migrated views use. The customization form must keep compiling and opening while the rest of the view layer moves over.

Right now the form imports Priteno.Common.DataAccess.Common and Priteno.Common.Logic. InitializeComponent creates uxOperatorListGridView as a Priteno.Common.View.WinForms.Controls.GridViews.OpGridListView. The file's own aliases already say otherwise: OpGridListView, OpListGrid and OpGridColumn are bound to the Optima.Common.View.WinForms.Controls types. So the field's declared type and the constructed instance probably disagree. I'm fixing it by switching those imports to Optima.Common.DataAccess.Common and Optima.Common.Logic, and constructing the Optima grid view. I'm also adding usings for Optima.Common, Optima.Common.View, Optima.Common.View.WinForms, its Controls namespace, and Controls.Layout, so unqualified names resolve against the new homes.

I'm keeping the Priteno.Common.View.WinForms.Controls.GridViews using and the Priteno namespace declaration for now. Other files in this migration still mix both prefixes, and removing the namespace would ripple into every reference to this form. Pulling in both namespaces raises the risk of ambiguous simple names. That's why the explicit aliases matter, and I need to check the build for any remaining CS0104 ambiguity. The resource manager changes too: the other migrated views build their resources with global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead of a plain ComponentResourceManager. I'm doing the same here for consistency, and the local variable is still typed as ComponentResourceManager so the rest of InitializeComponent is unaffected. Whether any .resx lookups in this form still return what they did needs a look when the form is opened.

To test, I'd compile the project and confirm that uxOperatorListGridView, uxOperatorListGrid and uxOperatorKodColumn are all Optima types. Then I'd open the customization form and check that the operator list group shows the grid with the operator code column. Any designer images or strings pulled through resources should still appear.